The decont-calculation SQL still filters structure levels by old level names (decont and subproiect) that no longer match the current level set, so the grouped query joins the wrong nodes. It should filter by the current levels for a deviz decont and an investment decont, matching the other screens.

In utilCalculDecontDeviz_0, the query groups by SSP.codStructura. It restricts SInv to the investitie level, SDev to DevizLucrari, SDec to enum_NivelStructuri.decont and SSP to enum_NivelStructuri.subproiect. Elsewhere the level names are being aligned. In frmSituatiiPlata the DecontObiectFunctional* values become DecontDeviz and DecontEchipament. The payment-statement level there, SituatiePlata, becomes DecontInvestitie. So the decont here is a DecontDeviz node, and the SSP node plays the same role as the statement node, which is DecontInvestitie. Keeping the old names would leave this query out of step with those screens, or it probably would not compile once the old members are gone.

I change only those two filter values and leave the rest of the query as it is. The SDev filter stays on DevizLucrari. That looks right, because this calculation is about works devize and not equipment, so DecontEchipament does not belong here. I still need to check that the numbers stored in Structura.Nivel for existing data match the new enum values. A test should run the calculation for a known decont and confirm the grouped SSP codes are the investment-decont nodes.